The slider list tests have names that promise more than they check. One claims a tap also clicks, and another claims scrolling skips hidden rows. The fling test also covers only overscroll at the bottom, not the top. Names should match what is checked, and the spring-back should be covered at both ends.

The fling test scrolls with a Drag from y 250 to 50 and expects TopIndex to settle at 5 with Navy row paint at (100, 280). It then moves on to tapping and focus. Nothing pins down what happens when the list is pulled down while it is already at the top. I want to reset TopIndex to 0, drag from y 20 down to 220, and assert that TopIndex stays 0 and that (100, 30) is still Navy row paint. That shows the list springs back at the top edge and does not leave a gap or go negative.

The test names also need to match what is asserted. The tap part probably checks OnItemFocused but nothing about a click, so "AndClicks" goes. The hidden-rows test is probably only tapping, so I rename it to Taps_SkipHiddenRows and do not add a scroll check it never had. I am keeping the bodies as they are and not adding click or scroll assertions, because that is a separate decision. The other suites are getting the same kind of name and coverage tidy-up.